The focus tests leave several behaviours unchecked. Nothing verifies that stopping an autofocus run that is still in progress leaves it cancelled and never fires the focus callback; a late or spurious callback would go unnoticed. The autofocus AOI is set but never read back, and an out-of-range AOI index is never shown to be rejected. The sharpness measurement is only compared with a variance computed locally, not with what the camera reports when asked again for the same AOI. I want these covered so that regressions in focus control and measurement surface as test failures.

Right now the settings read-back test calls Aoi.Set with index 2 and only checks that it returns Success. Nothing confirms that the rectangle and weight were actually stored, and nothing shows that a bad index fails. I want to set index 0, read it back through Aoi.Get, and compare the index, the rectangle and the weight as one tuple so a failure shows all three values. Then I want to show that index 5 returns InvalidParameter. I move to index 0 because Get returns a single AOI with its index, and I expect it to report the first one. That assumption still needs checking against how the AOI slots are stored. The test also has to pin down that 5 really is past the supported range.

For stopping, I want to subscribe to FocusCallbackEvent, set a short lens response time of 50, trigger a run and read the status right away. It should be Focusing at that point. Then I call StopTrigger, wait 800 ms so any pending callback has time to arrive, and read the status again. The expected outcome is Focusing, then Cancel, and the callback flag still false, all checked in one tuple. The timing is the edge case. If the run could finish before the first GetStatus, the test would be flaky, so it is worth confirming that a run with this response time cannot complete that quickly.

In the measurement test I already compute the sharpness and compare it against the variance. After that I want to call Measure.Inquire on AOI 1, reusing the existing back variable for the rectangle, and require that the value it returns equals sharp exactly. Both reads should come from the same stored result, so I see no reason to allow a tolerance. Related tests elsewhere are being tightened at the same time, and the Range-based GetRange overload now fills in the values it reads. None of that touches this file.